Several transaction forms carry event handlers named frmPurcMst_SaveAfter_Click, frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click even when they are not the purchase form. This makes searching, debugging and stack traces misleading. In this purchase-order form, each handler should carry a prefix matching the form it belongs to. Behaviour must not change.

In this form, the save-after handler stamps creation details in mode 1 and modification details in mode 2. It then saves, may offer printing, and refreshes the view list. The insert-before handler reloads the item combo lists when list refreshing is on, and loads the code list only while that column is visible. The async view handler finds the order, loads it and sets a read-only view state. The bodies are fine. The trouble is the frmPurcMst_ prefix, which probably spread by copying code from form to form. I'll rename the three handlers to the frmPurcOrdMst_ prefix. Other forms get the same fix with their own names. I won't pull a shared base handler out, because the bodies really do differ from form to form.

These methods are private, so nothing outside the class calls them by name. The event subscriptions that reference them, probably in the designer code or constructor, still need a look and must be switched to the new names, or the build breaks. I should also check that nothing hooks these handlers up by name through reflection. For testing, the project should compile, and Save, Insert and View on this form should still fire the renamed handlers.